In the host, the GameView scene loads but cannot yet be played from the command line. The continue view has no button and no end-of-phase warning to confirm, so a phase cannot be ended. The undo and play-all-gems buttons do nothing. A mage's charge panel has no slices to fill. Card backs show title, body and flavour text. Hands, play areas and breaches show a card count beside cards that are already all visible. The active mage's mage-specific location and life indicator can point at views outside the mage. The GameView should set these up properly so a whole turn can be driven through commands.

The host sets up each scene from a few tables and per-script hooks. There is a table of components a scene needs, a table of objects a scene starts with switched off, and a pass over scripts that fills in what the scene file leaves empty. GameView already gets its spell library, its own deck, discard pile and play area, and a nemesis damage target. Nothing gives the ContinueActivationView a button or an end-of-phase warning. The UndoButton and PlayAllGemsButton have no listeners. Every ChargePanel comes up with an empty ChargeImages array. So even with the new label form of the click command, I can reach these controls but nothing happens when I click them.

For the continue view, I take its ContinueButton from a child of the game named "ContinueButton". I don't reuse the reveal area's button, because that one belongs to the reveal area. The EndPhaseWarning has nothing to find, so I make a new GameObject under the game and put a ConfirmEndButton beneath it through Child. That warning must not be visible when the scene starts. I add "EndPhaseWarning" to GameView's switched-off list, and "MenuPanel" too, so the warning and the in-game menu only appear when the scripts show them. I wire UndoButton to game.Undo and PlayAllGemsButton to game.PlayAllGems directly. No other part of the host wires those buttons, so these listeners are all they get. GameView also needs a DebugHelper in its component table, as MainMenu and DemoMenu list theirs.

For charge panels I only fill ChargeImages when the array is empty, so a scene that already has images keeps them. I use Places with six "ChargeImage" images, which is the most any ability needs. A card back should have no face, so I destroy its title, body and flavour labels and set the fields to null. That way the view cannot write text into them later. Hands, play areas and breaches already show all their cards, and a count next to them only clutters the screen and the output. In ShowCards I destroy CardCountLabel for those three kinds of view and set it to null. I check for null first, because not every such view may have a label. The null checks are the edge cases here: the label filter on card backs and the guard on CardCountLabel keep Destroy away from missing objects.

SetUpOwnLocationViews already moves the deck, discard pile and play area onto the active mage when the assigned view sits outside it. MageSpecificLocationView and LifeIndicator have the same problem, so I add the same IsChildOf check for each, using a LocationView and a BaseView child. I also drop the line that swapped OutOfGameLocationView away from the LocationInspectorView, and the comment now speaks only of the mage's own views. I still need to check that the out-of-game location does not end up sharing the inspector's view.

Other things still need a look. The continue view is found with GetComponent on ActivationViewFactory, so it has to be there in GameView. Child must create the named object when the scene lacks it. The Program's help text and Click already take a quoted label, which lets a test tell apart buttons that share a name.

A test should load GameView and check the following. EndPhaseWarning and MenuPanel start inactive. Clicking ContinueButton at the end of a phase brings up the warning, and ConfirmEndButton ends the phase. UndoButton and PlayAllGemsButton change the game state. A charge panel has six images, card backs carry no text, and hands, play areas and breaches print no count. The active mage's life indicator and mage-specific location sit under that mage.